The contract and invariant rewriting code no longer matches the symbol and scope model the rest of the compiler now uses. It still reaches the compilation session through each symbol's generic owner. It copies a method's visibility straight onto a generated field, although the two kinds of visibility are separate types. It also asks type questions against a scope context that is not the one for evaluating calls. Invariant and precondition checks need to resolve their types and report non-boolean conditions as before, and the generated "Running" guard field must get visibility that matches its method.

This code rewrites contract clauses. For an invariant method it builds a guard field named after the method plus "Running", wraps the body in a check and a try block that set and reset that flag, and turns each clause into a call that checks a condition. At several points it needs the compilation session, for the root scope and the document table. Today it gets the session by casting aType.Owner or aMethod.Owner to Session. Elsewhere the symbol model now exposes the session through its own member, Session. I should not rely on Owner to still mean the session, because it probably now refers to the enclosing symbol. So every place that reaches the session moves to Session. That covers RewriteInvariant, the document lookups for lCheck and both AssignNode instances, and the scope derivation before the clause loop.

I keep the existing shape of each access. The first lookup uses "as Session" and then dereferences without a null check, so a type with no session still fails there as it does now. The two assignment sites keep their null guard, now on aMethod.Session, so a method without a session still gets no Document on those nodes. I am only redirecting the property, not changing how missing sessions behave.

The guard field is the trickier part. Another file now sets field.Visibility to MemberVisibility.Public, so field visibility is a MemberVisibility. A method's Visibility is probably a different type, likely the AccessLevel that CreateMethod still takes. Assigning one to the other either will not compile or, with a raw enum cast, could silently pick the wrong level if the two enums are ordered differently. So I map the value through Helpers.ToMemberVisibility rather than casting. I still need to check that this helper covers every access level a method can have, including the protected and assembly-scoped combinations. An unmapped value would make the guard field more or less visible than the method it protects.

For the clause loops, both in the invariant builder and in the later loop that takes a caller-supplied aScope, the type checks call GetArgumentType and GetValueTypeName with the scope's Context. The project's type APIs now expect the call-evaluation context, so these calls switch to CallContext. Nothing else in those loops changes. A condition whose type is null or whose TypeCode is not 1 still produces ErrorCode.TypeMismatchAssign with the value's type name plus "|boolean", and the method still returns false at the first such clause. Clauses before it have already been added to the body, and the existing comment documents that. I leave it alone here.

I also need to find every other caller of ScopeContext.Context and the Owner-as-session pattern in this area. The precondition and postcondition paths are probably affected the same way. I should also confirm that the ScopeContext produced by RootScope.Derive fills in CallContext, and does not leave it null for invariant-kind scopes.

Tests should cover three things. An invariant method must get a "Running" guard field whose visibility and class-membership match the method, checked for both instance and class methods. An invariant with a non-boolean condition must still report TypeMismatchAssign with the "|boolean" suffix and stop the rewrite. The generated check and assignment nodes must still point at the right source document, so that diagnostics raised in the rewritten body land in the correct file.